If the device clock reads earlier than the saved energy timestamp, restoring accumulated energy can take energy away from the player. Setting the clock back should never cost energy. The restored value should stay at the saved amount, and a backwards time difference should simply add nothing.

Right now `setAccummulatedEnergy` computes `difference` from the saved timestamp. When `difference` is negative it checks the cheat reference from `TimerManager.getCheatRefTimestamp()`. If the value stays at -300 or below, the integer division by `energyIncrementTimeInterval` produces a negative `energyAddition`, and that is added onto `getLastSavedEnergy()`. The existing comment already says this removes energy once the difference reaches -300. The cause is that there is no floor on the addition. I'll clamp it with `Mathf.Max(0, …)` at the point where the addition is computed. That leaves the negative-difference branch and the cheat handling exactly as they are, so this change doesn't touch that logic, and the maxEnergy cap downstream still applies. I also need to update the comment to say that a negative difference adds nothing.

A test should save energy at 5 with a timestamp 600 seconds ahead of the current clock, call `setAccummulatedEnergy`, and check that `CurrentEnergy` is still exactly 5. That confirms energy is neither added nor taken when the save is ahead of the clock.